Calling InjectMembers on any of the Rave Android MembersInjector bindings (account, USSD, card, ACH, mobile money, SA bank account and others) does not reach the Java method. The JNI name is registered and looked up as "InjectMembers", but the Java method is lowercase "injectMembers". Dagger member injection should work through these bindings.

Each MembersInjector binding declares InjectMembers with a Register attribute whose Java name is "InjectMembers". It passes the key "InjectMembers.(Ljava/lang/Object;)V" to _members.InstanceMethods.InvokeAbstractVoidMethod. The Metadata.xml XPath comments above six of these methods name the Java method as method[@name='injectMembers']. JNI lookups are case-sensitive, so the method ID resolution for "InjectMembers" probably fails at runtime, and the Register name is also wrong for any Java-side mapping. The cause is that the managed PascalCase name was used where the Java name belongs.

The fix is to use "injectMembers" in both the Register attribute and the invoke key, and to keep them identical, since the key is matched against the Java name plus signature. The managed method name InjectMembers stays as it is, so C# callers are not affected. The JNI signature "(Ljava/lang/Object;)V" is correct and stays. The same mistake repeats across every *_MembersInjector binding in these packages, so I'll search the whole project for "InjectMembers." keys and Register entries. A test should call InjectMembers on a real injector instance and check that it returns without a NoSuchMethodError.